When the autocomplete list is open but empty (nothing matches the typed word), pressing Enter to accept should just close the list and leave the text as it was. Today, accepting with nothing selected runs the replacement anyway, which fails or corrupts editing instead of dismissing quietly.

AcceptAutoCompleteItem sets suspendPainting, finds the last token with FindLastToken, and only then reads autoCompleteList.SelectedItem as an AutoCompleteItem. It goes on to rebuild the caret line using that item. When the list has no entries, SelectedItem is null, and the replacement code probably dereferences it. Even if it doesn't, painting has already been suspended, so the editor is left in a bad state.

I'll read the selected item first. If it is null, I'll call HideAutoCompleteForm and return before suspendPainting is set or anything else is touched. That beats checking later in the method, because nothing has to be undone. I'll also note this behaviour in the doc comment. A test should type "zz", press End, open autocomplete with ShowAutoComplete, and press Return. It should then check that the list is no longer visible and that the text is still "zz\n". Tab probably goes through the same method, so it would get the same fix, but that path still needs a look.